The grid wrapper code carries needless noise: boolean values compared against true, temporary locals that are assigned once and returned or stored straight away, and an explicit interface cast just to call Dispose. This makes the wrapper harder to read and review. I want it tidied with behaviour left exactly as it is.

The setter that forwards to Module1.GSetAddUndoC tests value==true before picking 1 or 0. The designer-cell lookup tests designerCells.Contains(key)==true. The Cell indexer builds a Cell, stores it in a local and returns the local. The dispose path casts m_apMFCGridControl to IDisposable before calling Dispose. The pointer wrapper constructors (CDCPointer, CGXStylePointer, CWndPointer) copy their IntPtr argument into a local before assigning the field. None of these extra steps does anything. I'll drop the comparisons, return or assign directly, and call Dispose without the cast.

Two spots need care. value must be a plain bool and not a nullable one, or the bare ternary won't compile. That is a quick check. The cast matters if m_apMFCGridControl's type lacks a public Dispose or has one that differs from an explicit IDisposable implementation. I still need to look at that type before trusting the direct call. The indexer comment about returning a new Cell on every access stays true. A test should confirm two reads of the same row and column still give distinct objects, and that dispose and the undo flag behave as before.